The log-state property on THREADDATA returns bare 0, 1 and 2, so callers must remember what each number means. The copy constructor's parameter is also named as if it were the target when it is really the source. Both should read clearly without changing behaviour.

The property getter returns 0 when m_logged is 0, 1 when m_lastwritten is null or empty, and 2 otherwise. Nothing ties these numbers to their meanings, so every comparison elsewhere is a magic number. I want named constants for the three states (not logged, logged, written) and the getter returning those. The simplest route keeps them as integer constants holding the same values, so existing callers and stored values keep working. An enum would be more type-safe, but it would change the property's type and ripple through every caller. The ordering of the checks stays the same, so a null or empty m_lastwritten still only matters once m_logged is nonzero.

The copy constructor currently calls tgt.copyto(this). That code is correct, but the name "tgt" suggests the wrong direction. Renaming it to src fixes the reading only. Callers that compare against 0, 1 or 2 should probably switch to the constants, and I still need to check the other files for those comparisons. A test should check that each of the three states maps to the expected value.